When a favored record is found by tax number, the app opens its details page from a background continuation instead of the UI thread. The phone-number lookup already does this on the main thread. Make the tax-number path behave the same, so navigation and re-enabling the page are reliable.

After the tax-number lookup completes, the else branch awaits Navigation.PushAsync(new FavoredDetails(jsonObject.Favored, true)) directly on the continuation thread, then calls EnableContent() there too. The existing comment says this differs from the phone-number path, where the whole branch, PushAsync included, runs inside Device.BeginInvokeOnMainThread. Pushing a page or changing controls off the UI thread can throw or behave differently per platform. That is probably why this path is unreliable while the phone path is not.

I could dispatch the whole branch at once, as the phone path does. But I only need to marshal the PushAsync and the EnableContent call, so I wrap each in BeginInvokeOnMainThread and leave the surrounding logic untouched. Both dispatches are queued in order, so EnableContent probably runs after the push starts. It no longer waits for the push to finish, because the push is now fire-and-forget. I also update both comments, since the contrast they describe goes away. A test should confirm the details page opens and the content becomes enabled again without a threading exception.